On first start, the app reports that synchronization has finished before it really has, and it marks initialization as done even when the first sync fails. That failed first sync is then never retried. The synchronizing state should last until the sync completes, and a failed first sync should run again on the next start.

Today the initialization runs a synchronous lambda inside Task.Run. It sets App.IsSynchronizing, then calls RenlelixKit.SynchronizeAsync().ContinueWith(...) without awaiting it. The try therefore only covers starting the sync, and the finally clears IsSynchronizing right away. The catch also never sees a fault from the sync or from the continuation. Inside the continuation, SETTING_INITIALIZATION_DONE is saved no matter what happened to t, so a faulted sync is recorded as a finished first start.

I'll make the lambda async and await the ContinueWith task. That way the try, catch and finally cover the whole sync, including the continuation. I'll keep ContinueWith rather than awaiting SynchronizeAsync on its own. This keeps OnSynchronizationDone firing for a failed sync too, and lets me check t.Exception before saving the flag. The flag is still written only after the event handlers return, so a handler that throws still leaves the first-start path to run again. Now that the task is awaited, that exception also reaches the catch. What the catch does with it still needs a look.

A test should pin down three things:
- IsSynchronizing stays true until the sync task completes.
- A faulted sync raises OnSynchronizationDone but leaves SETTING_INITIALIZATION_DONE unset.
- A successful sync sets it.